When an animation is stopped and then started again quickly, it runs too fast. The stopped run keeps going next to the new one, so the animation advances twice per interval and ends early. Each restart should run alone, at its configured pace.

Today Stop only sets _bstop to true. The worker from InternalRun sees that flag only at the top of its loop, after its sleep. If Start runs before that, it resets actualPercentage and _bstop to false and starts a second Task.Run. The old worker then wakes, finds _bstop false again, and keeps stepping. Two loops now advance the same percentage, so a 100 ms step effectively happens about twice as often. The flag cannot tell one run from another.

I will count starts in a field that Start increments, and pass the value to InternalRun. The loop continues only while _bstop is false and its own number still matches the counter, so a later Start ends any earlier worker. I prefer this to waiting on runningTask inside Start, which would block the caller for up to a sleep interval. It also needs less plumbing than a cancellation token for each run.

With enableThread false the counter still increments, which is harmless. The test stops a fade soon after it starts, then restarts it. It expects AnimationFinished twice, probably once from the old worker as it exits. It also checks that ten 100 ms steps still take at least 900 ms after the restart, and that alpha ends at 0.